Several component tests are coupled to accessibility labels that the rendered markup probably no longer carries. The navigation test looks for Insights and Diagnostics by aria-label, and the step bar test finds the back button the same way. The technical switch test also asserts right after a synchronous click. These tests should check what the components actually render and expose, and the switch test should not race its own handler.

The navigation test checks that the Insights and Diagnostics entries are absent on Place.Overview and present on Place.Built with two diagnostics. It does this with FindAll("[aria-label=Insights]") and the matching Diagnostics selector. The step bar test finds the disabled back button with "[aria-label='Back a step']". The components probably render these entries as visible text, and the back button probably names itself through a title attribute, so those selectors stop matching. I still need to confirm this in the components. For the nav, I'll assert with Contains and DoesNotContain on nav.Markup. That keeps the intent, shown or not shown, without tying the test to one attribute. The catch is that the words must not appear anywhere else in the nav markup when the section is hidden, or the negative check breaks. For the back button I'll select on title and keep the disabled assertion.

The switch test is already async, but it calls Click() and then reads ReaderPreferences.Technical and aria-checked straight away. If the toggle handler awaits anything, such as persisting the preference, the assertions can run before it finishes. Awaiting ClickAsync(new()) makes sure the handler has completed first. The test should still pin down both the stored preference and the re-rendered aria-checked value.